On Mono, ticking or unticking the "search by date" checkbox does not enable or disable the date type selector or the start and end date pickers. They stay in whatever state they started in. The date controls should follow the checkbox on Mono just as they do on .NET, so users can set a date range when date search is on.

Right now SearchByDateCheckBox's Checked is data-bound two-way to Settings.Default.SearchByDate. DateTypeComboBox, StartDateTimePicker and EndDateTimePicker are bound to that same setting to drive their Enabled state. On .NET the setting's property-changed event carries a toggle through to those bindings. Mono's binding implementation doesn't listen to the settings' change events, so the checkbox updates the setting but the date controls never hear about it. I could replace the bindings or write a wrapper that raises a different notification. The simpler route is a CheckedChanged handler on the checkbox that sets Enabled on all three controls directly from Checked. It's harmless on .NET, where it just agrees with what the binding already does.

The handler needs wiring in the designer code, next to the existing DataBindings line for SearchByDateCheckBox. One edge case: the designer assigns Checked from the setting before the subscription, so the startup state still comes from the bindings. That is probably fine, but it's worth checking on Mono. A test should toggle the checkbox on a shown MainForm and assert that all three controls' Enabled values follow it.